The scheduling settings control in the operator console still uses the old interval-type names, etit_EveryDay and etit_Hours, from SOTransaction.eIntervalType. The enum's names have changed elsewhere in the project, so this control no longer matches. The control has to work with the current names, both when it saves the user's choice and when it shows a stored transaction. The daily-at-an-hour and every-N-hours options must behave as they did before.

The control has two directions. UpdateSettings writes the radio-button choice into mCurrTransaction. When rdb_EveryDay is checked, it sets the daily interval type, builds TimeOfDay from the selected hour and zeroes HoursToRun. Otherwise it sets the hourly type, parses HoursToRun from cmbx_Hours and resets TimeOfDay to DateTime.Now. The load path switches on mCurrTransaction.IntervalType to pick the radio button and the combo selection. Both paths refer to etit_EveryDay and etit_Hours. Other code in the project now uses names like EveryXHours, and one spot moves from Hours to EveryXHours, so the enum has probably been renamed to TimeOfDay and EveryXHours. That leaves this file out of step.

I map etit_EveryDay to TimeOfDay and etit_Hours to EveryXHours in both the setter and the switch. I don't add aliases or keep the old names around, because the other call sites are moving to the new names too. The main risk is swapping the two names, so the meaning of each branch has to stay exactly as it is. I should check that the enum's underlying values are unchanged, since stored transaction properties may hold the numeric or textual value. Related changes elsewhere, like DeSerializeTransaction now taking out parameters, don't touch this file. A test should round-trip both modes through UpdateSettings and the load path and confirm the same radio button, hour and HoursToRun come back.